The Add Indicator screen does not list indicators by group. The group list it relies on is never filled, so there is nothing to build the menu from. It should show the Trend, Oscillators, Volatility and Volume groups, in that order, each with its indicators.

In IndicatorCollectionFactory, the static readonly _indicatorGroupTypes array is declared without an initializer. Unless something else assigns it, and I should confirm that nothing does, it stays null. Any code that walks the groups to build the menu then either fails on null or produces no groups. The fix is to set the array in its declaration. Because the field is readonly and static, it is set once and every factory instance shares it.

I am writing the list out by hand instead of calling Enum.GetValues on IndicatorGroupType. The enum probably has members that have no display name or hold no indicators, and those should not become empty menu entries. A hand-written list also fixes the menu order as Trend, Oscillators, Volatility, Volume, independent of how the enum is declared. The cost is that a future group must be added here by hand. A test should check that building the collection does not throw and that its groups come out in exactly that order.